The data navigator form no longer builds. The shared enums it uses have been renamed: configuration types are now DataLink and String, and providers are now Access, SQLServer and MySQL. The form still names the old members, including the old prompt command type in the message handler. It should compile against the current names, and the sample data source, the provider icons and opening reports from messages should keep working as before.

This form still refers to ConfigurationType.System, DataSourceProvider.MySql, DataSourceProvider.Sql and CommandType.CommandType_Prompt. The shared DataSourceInfo now takes providers named SQLServer, MySQL and Access, and the connection dialog now uses ConfigurationType.DataLink and ConfigurationType.String. So the form probably fails to compile.

The sample Access source is built from a literal connection string, so String is the right configuration type for it, and I don't want the edit dialog to treat it as a Data Link string. In the tree view, the MySQL and SQL Server branches keep their icons and stay disabled. Only the case labels change.

For the window-message path, the incoming message should open a report when it asks to edit one, so CommandType.EditReport is the member to compare against. The check that UserQueryFile is non-empty and exists stays as it is. I still need to confirm that EditReport is the value the sender actually puts in KeyValueTextMessage. I also need to search the rest of the project for other uses of the old member names.

Tests should pin down three things. The saved sample XML should record the String configuration type. The MySQL and SQL Server nodes should stay disabled with their icons. An EditReport message that names an existing file should open the report.